When a UI test goes wrong, the UI test helper either hangs the whole test run or loses the error. If a handler that answers a dialog throws, the dialog stays open, the modal loop never returns, and the test waits forever. The same happens when an action never finishes. Errors raised in event handlers on the UI thread also never reach the test. I want each test to fail with the real exception when something throws during its run. A stuck run should fail with a clear timeout after a bounded wait, so one broken test can't block the rest.

Today Run calls _invoker.Invoke and blocks until the delegate returns. It keeps only an exception thrown directly by the action, in a local, and rethrows it wrapped. Dialog answering registers a handler for forms of type T and runs it from a one-shot Timer tick. That tick fires inside the dialog's own message loop, not inside the action's Try, so an exception there never reaches the local. The dialog then stays open and Invoke never returns. Exceptions from other event handlers on the UI thread probably end up on Application.ThreadException or take the process down. Either way the test doesn't see them.

I'll move the failure into a shared field, _failure, that Run clears at the start. The action's catch, the dialog tick and an Application.ThreadException handler all write to it. Each uses If(_failure, ex), so the first error wins and later fallout doesn't hide it. When an answering handler throws, I also close the form, so ShowDialog returns, the action finishes, and Run can report the error. To make sure Run always ends, I'll use BeginInvoke and wait on the AsyncWaitHandle for one minute. If the wait runs out, Run throws a TimeoutException saying the UI thread did not finish. A timeout on Invoke isn't possible, so this is the obvious route. After a timeout the UI thread is still stuck, so later tests will probably time out too. That is still better than a silent hang.

The ThreadException handler has to be attached on the UI thread itself, in Start, before the invoker control is made. Tests should check three things. A dialog handler whose assertion fails makes Run throw with that message instead of hanging. An exception from an event on the UI thread surfaces through Run. A run that never completes ends in a TimeoutException.